Several handlers keep locals that are assigned and never read. The error dialogs store the result of MessageBox.Show in an unused DialogResult, and the link handler stores Process.Start in an unused Process. These trigger compiler warnings and mislead readers into looking for a later use. Remove them and leave behaviour unchanged.

In this file there are three such locals. The missing-directory check after the folder dialog stores the MessageBox.Show result in `answer`. The catch block that reports "Directory seems invalid!\nPhotoTask Failed." does the same. OnLinkClicked keeps the Process returned by Process.Start in `proc`. None of these is read afterwards. Each dialog has only an OK button, so its result carries nothing worth checking. The handler never waits on or inspects the process. I will call the methods as plain statements, because that is the smallest change that clears the warning. A discard assignment would also work, but it still suggests the value matters. The same cleanup probably applies elsewhere, such as the rename form's "File Not Found" dialog and some single-use temporaries.

Behaviour should stay identical. The calls keep their arguments and order. The early `return` still follows the missing-directory message. The catch block still switches mainTabs to index 1 and goes on to check titlesOnlyRadio. A build with no unused-variable warnings for these sites, and the same dialogs appearing, is enough to check.